The plugin's startup success and failure notifications spell out "InvoiceNumberingPlugin" as literal text, both in the message and as the notification source. If the plugin name changes, these notifications drift out of sync unless someone remembers to edit them by hand. The shown name should always match the plugin's defined name.

In the constructor, once settings validate and _encryptPassword.Encrypt() runs, AddNotificationMessage is called with Language.PluginStartedSuccessfully plus " InvoiceNumberingPlugin" and "InvoiceNumberingPlugin" as the second argument. The catch block does the same with AddErrorMessage and Language.PluginFailedToStart. The doc comment on GlobalConst admits the problem: it warns that these strings repeat the name literally and must be changed together. So the name lives in two places, and that is the need.

I will build both messages from GlobalConst.NamePlugin, concatenating a space between the localized text and the name, and pass the same constant as the second argument. That keeps today's output the same as long as NamePlugin holds the current name; I should confirm its value. I will leave the nameof(InvoiceNumberingPlugin) log line alone, since it tracks the class, not the display name. I will also reword the GlobalConst comment, because the warning no longer applies. A test should check that both notifications contain and are sourced by GlobalConst.NamePlugin.